The Watermark class in the WS data dictionary model has three problems. Reading Position or Angle from a placement element that lacks the needed attributes throws a null-reference exception, when it should fall back to the initial value. Writing a property ignores the stored XML string and works on whatever document the last operation left behind. The finalizer disposes a Font it fetches through the attribute machinery, which is risky during finalization.

Today the getter for Position finds the placement child, and if that exists it converts the X and Y attributes straight away. The comment there even says a missing attribute causes a null-reference exception and that there is no per-attribute default. Angle has the same gap. The fix is to check each attribute for null and return null, the same way the code already does when the placement node itself is missing. Callers then apply the initial value. I do not want to invent defaults per attribute, because null already means "use the initial value" throughout this code.

For writing, the setter currently calls FindChildNode on xmlDoc as it stands. That document may be stale or empty if XmlString was assigned from outside after the last load. So I reload xmlDoc from XmlString whenever the string is non-empty. The existing logic that creates the root element, with its version attribute and XML declaration, when it is absent stays the fallback for an empty string.

The finalizer reads Font through the attribute collection. That means parsing XML and building a Font during finalization, and then disposing an object it never owned. I drop the finalizer. Whoever owns the Font should dispose it. Tests should check three things. A placement element missing X, Y or Angle yields null rather than an exception. A write after XmlString is assigned keeps the content that was already there. A write with an empty string creates the root element.